Registering environment data lets a vegetation entry be added even when the same species with the same coverage type is already listed. Planning already rejects such duplicates under rule B036. Registration should enforce the same B036 duplicate check, so both flows reject the same duplicates.

The B036 method in BusinessRulesPlanOmgivning builds a list of validation results for a vegetation entry. The duplicate check, which looks for the same species with the same coverage type, sits at the end of that method, inline after the other checks. Registration probably needs only the duplicate part, not the rest of B036. I could copy the duplicate logic into a new registration rule, but then the two copies would drift apart. Instead I split the duplicate branch out into an internal static CheckForDuplicateArtAndTyp. It takes the new entry, the existing list and the rule id, and returns its own result list. The B036 method adds those results to its own list with AddRange before it returns, so planning keeps its behaviour.

The new BussinesRulesRegisterOmgivning class calls this helper and turns "no result" into an OK ValidationResult. The comment I am carrying over notes that the null check guards the Namn lookup in the message, while AdwVegetationTackningTyp is dereferenced in that message too, and that case still needs a look. Along the way I drop the using for KREG.Common.Extensions, which I expect is no longer needed here. Tests should cover three things: a duplicate fails in both flows, a distinct species or type passes at registration, and planning results are unchanged.